On a Renko chart, down boxes are drawn one box height too low. A fall that should produce a box spanning from 100 down to 98 is painted as if it covered 98 down to 96. Up boxes look correct. Because of this, down boxes sit beneath the price range they represent, which misleads anyone reading levels off the chart. Each down box should be painted exactly over its own price span.

In the Renko painting code, each box's stored level comes from `value_ren` on either `Renko.UpBox` or `Renko.DownBox`. The code turns that level into a screen point with `xfm.Point(k, y)` and flips y against the window height. It then fills downward by one box height from that point. That only works if the stored level is the box's top edge. For an up box it evidently is. For a down box, `value_ren` is probably the lower edge (98 after a fall from 100), so filling down from it lands one box too low. The smallest fix is to anchor down boxes at `y + boxSize` and leave up boxes and the fill logic alone. I prefer this to changing what `DownBox.value_ren` stores, because other code probably reads that value for reversal logic. I will also update the comment to say the fill starts from the upper level.

To test it, I build closes that stay flat at 97.5 except for one bar at 100 at the start of the displayed range. That should give exactly one down box from 100 to 98 at a box size of 2. I paint the panel and find the first and last rows that are mostly black. I convert those rows back to prices through the non-time window's `Transform`. Then I assert the top is near 100 and the bottom near 98, allowing two pixels of tolerance.